The config reader parses every .config file in the application directory as XML and keeps only those whose root is Origin. Any unrelated .config file there now affects reading. The reader should return every .config file's text, and the decision to ignore non-Origin files should happen in one place, during configuration.

Today the reader lists every *.config file in AppDomain.CurrentDomain.BaseDirectory and sorts the paths with OrdinalIgnoreCase. It reads each file, then calls XDocument.Parse on it just to compare Root.Name with "Origin". That ties a plain file reader to XML parsing. It also means each Origin file is probably parsed twice, once here and again when it is applied. Any .config file that is not well-formed XML makes the reader throw, even though that file was never meant for us.

I want the reader to return the text of all .config files in the same sorted order and drop the System.Xml.Linq import. The summary comment should say that Configure skips files whose root is not Origin. I still need to check that Configure actually does this, and decide how it treats unparseable files. A test should pin down the reader: all .config files come back in case-insensitive name order. It should also check that Configure ignores a non-Origin file.